The PDF export code that lays out each movie's table sets cell alignment with bare numbers: 0 for left, 1 for centre, 2 for right. Only one of those places carries a comment saying what the numbers mean, so the rest are hard to read, and it is easy to pick the wrong value when editing. I want every cell alignment in the movie table to say what it does in plain words while the exported PDF looks exactly as it does now. That makes the layout easier to maintain and easier to review.

Right now the loop that builds one nested PdfPTable per movie sets HorizontalAlignment on each PdfPCell with integer literals. The title cell uses 1, with a trailing comment "0=Left, 1=Centre, 2=Right". The cover image cell uses 1. The label cells "Genre:", "Age:", "Score:", "Duration:" and "Year:" use 2. The genre value uses 0. The certification, score, duration and year values use 1. The behaviour is fine. The trouble is that the meaning lives in a single comment on one line, and a reader of any other line has to remember the mapping. One of them is also written as "=1" with no space, so the style drifts as well.

iTextSharp already has named constants for these values on Element: ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT. Their values are 0, 1 and 2, the same mapping the comment gives. So swapping each literal for the matching constant changes nothing at run time and makes each line say what it does. Once that is done the explanatory comment on the title cell has no purpose, and I'll drop it rather than leave a comment that restates the code.

I could add local constants or a small helper that builds a cell with a given alignment. That would cut more repetition, but it adds a name the rest of the code doesn't use, and it is a larger refactor than the task asks for. The library constants are the standard way to write this in iTextSharp, so anyone who knows the library reads them at once. I'll keep the change to a one-for-one substitution.

I need to map each number with care, because a slip here would quietly move text in the PDF. 0 becomes ALIGN_LEFT, which applies only to subcellGenres. 1 becomes ALIGN_CENTER for the title, imageCell, subcellAges, subcellScores, subcellDurations and subcellYears. 2 becomes ALIGN_RIGHT for the five label cells. Some cells set no alignment in the visible code, such as the summary cell, whose setup I should still check, and the filler cell. Those keep the default, and I won't add alignment to them, since that would change the output. Element should already be in scope, because the file uses iTextSharp.text types such as BaseColor and iTextSharp.text.Image. I still need to confirm the using directive covers Element, and that Element doesn't clash with some other type of that name in the namespace.

The program also has other files. They may hold similar numeric alignments in header or table setup elsewhere, and I should check them so the style matches across the export. In this file nothing beyond these assignments needs to change.

There is probably no test harness for PDF output here. A test that fits would generate the PDF from a small fixture database before and after the change and compare the layout, or check the PdfPCell objects' HorizontalAlignment values. It should pin down three things: labels are right-aligned, the genre text is left-aligned, and the title, image and the other values are centred. Since the constants equal the old literals, the two outputs should be identical, apart from any timestamps or metadata the generator embeds.